When adding measurement files, through the file dialog or by drag-and-drop, a failure only gets written to the log. The user sees nothing, and the files after the failing one are silently skipped. The user should get an error message (ERR000-001) so they know the add failed.

Both add paths set m_vm.LoadingMeasFile to true and then add the files inside Task.Run. Any exception ends the loop, so files after the bad one are never added. The catch only calls m_wlog.LogErr(ex), and the finally clears the loading state. From the UI it looks as if some files simply did not appear. I want to keep the current behaviour of stopping at the first failure and resetting the flag in finally. I only want to add user feedback in each catch, right after the log call, using the existing CMessageBox helpers with code "ERR000-001".

In the file-dialog path I call ShowErrorMessage. In the drop path I call ShowErrorMessageAsync. Both run on a worker thread, so I still need to check how each helper handles being called off the UI thread, and whether the synchronous call holds up the finally. The comments above each Task.Run should now say that failures are logged and shown. A test should make one file throw partway through the add. For each path, it should check that the message appears once, that the earlier files remain, that the later files are not added, and that LoadingMeasFile returns to false.